Loading a saved parameter file stumbles on constant parameters such as the version, and probably the device type: their saved text is not accepted back and the user gets an "Invalid data" question. Both should be stored again silently, exactly as saved.

Today DecodeStrValue parses the saved text as a real only when the parameter's type is SETVALUE, SETVALUE_DMIN, SETVALUE_DMAX or SETVALUE_DMM. A parameter of type CONSTANT never reaches that parsing, so decoding its saved string probably returns false. The value pass then treats it as bad data and asks the user. The existing test already shows that GetStrValueFull writes the version out as a real that DecodeReal can read. The read side is simply missing CONSTANT. I could make the value pass skip constants instead. That would hide the question, but the saved value would never be stored back. Adding CONSTANT to the same condition keeps one parsing path and gives a true round trip.

In the test that already checks the type and version, I will loop over id 19 and def.VersionId. Id 19 is probably the device type parameter the test reads first. For each one, I format the value with GetStrValueFull using Online and Save, decode it with DecodeStrValue, and assert two things: the call returns true, and the raw value equals GetValue for that id.